The audio enums now use new member names: AudioType.Aes and Ubl replace AES and AESUBL, and DemuxType and DelayType change too. The AES control view model still compiles against the old AudioType.AES name. It needs to build against the renamed members and behave as before.

The AES control view model takes an AudioType in its constructor. When the type is AudioType.AES, it builds its terminal from param.AesSetting and its polarity from param.Polarities. Any other type reads the AesUbl settings instead. Its design-time subclass passes AudioType.AES as well. The enum member is now Aes, so both places must refer to the new name. The check has to stay an equality test against the AES member, so that Ubl, and any other value, still falls through to the AesUbl branch. No behaviour should change, only the identifiers.

The Audio parent view model also constructs this class, and it needs the same rename there, using Aes and Ubl. The mux, analog, polarity, demux and delay view models use the other renamed members, so they change alongside. Their leftover unused usings can probably go too. A test should pin down that Aes selects the AesSetting terminal and Ubl selects the AesUbl one. It should also check that the header still comes from DisplayName(). That text is probably unchanged if the display attributes moved with the members, but that still needs a look.